The getter for m_playedTimeForCurrentEnvironment names a plain local variable with a leading underscore, the way private fields in this class are named, such as _tutorialModeOn and _lastEnvironmentChangedPlaytime. This makes it easy to misread as a field. Locals should follow the local naming convention, and behaviour must stay the same.

The getter declares a local float, _returnTime, initialised to 0.0f. When _tutorialModeOn is false it is set to _gameInformation.m_playedTime minus _lastEnvironmentChangedPlaytime. Otherwise it is set to _cachPlayedTimeForCurrentEnvironment. The getter then returns it. The only problem is the name. The underscore prefix marks private fields elsewhere in the class, so a reader scanning the property could take _returnTime for class state. I am renaming it to returnTime and leaving all logic alone. I could collapse the body into a ternary or early returns, but that changes the structure as well as the name, which is more than this cleanup needs.

Before renaming, I need to confirm the class has no field already called returnTime, because the local would shadow it. Since the value computed in both branches is untouched, existing behaviour tests of the property should pass unchanged. No new test is needed beyond checking both the tutorial and non-tutorial branches.